The 1D filtering pass along one axis of the 3D volume is wasteful. To find line starts, it visits every point of the region and discards all but those whose coordinate on that axis is zero. This also allocates a small array per point. Large volumes pay for this needlessly. The filtered output must stay identical.

Today the triple loop over c, b and a runs the full nx·ny·nz box. At each point it builds an int[] position and skips unless position[axe] is 0. Only the points on the face where the chosen axis coordinate is zero ever start a line of length longueur stepped by pas. Everything else is a bounds-check and a garbage allocation per voxel. I can bound each loop directly: the loop for the current axis runs only index 0, and the other two keep their full extent. That visits exactly the same set of line starts, in the same order. The debut pointer arithmetic stays the same, so results are unchanged.

I prefer this over hoisting the array out of the loop, because that would still scan the whole volume. A test should check that filtering along each axe value (0, 1, 2) produces the same coefficients as before. It should also cover regions where nx, ny or nz is 1.